The ODBC data grid loses or mishandles pending work. A successful Delete accepts every pending change in the table, so unsaved edits are marked clean and never sent. An Update can miss the cell still being edited, or the row edit the type check writes into. A sort or filter set on the old columns also carries over to the next load. Saves and deletes should send exactly what the user changed, and a reload should start with no sort or filter.

Today, after a successful Delete, buttonDelete_Click calls dataTable.AcceptChanges(). That marks every row clean, including added or modified rows the delete never sent, so a later Update finds nothing to send. buttonUpdate_Click also calls AcceptChanges on the whole table, and before that it calls GetChanges without ending any edit in progress. The value in the cell being edited, and the row edit that the type check writes into, are still uncommitted, so GetChanges leaves them out. To fix this I accept only the rows that were sent. A small helper, AcceptRows, takes a DataViewRowState, loops over dataTable.Select(null, null, state) and calls AcceptChanges on each row. Delete passes Deleted. Update passes Added | ModifiedCurrent. In Update I first call dataGridView.EndEdit() and, when a DataSource is set, BindingContext[...].EndCurrentEdit().

On reload, the default view's Sort and RowFilter still name the old columns, so I clear both before Columns.Clear(). The subclass Delete now maps selected grid rows to DataRows through DataBoundItem, so a sorted or filtered grid deletes the right rows. Tests should pin down two things. A delete on a sorted and on a filtered grid removes the selected names. An edit left pending by a delete, or by the type check, is still saved by a later Update.